Disks written by Disk BASIC mark an empty file's only granule as 0xC0: the last granule, with no sectors used. EmuDisk does not treat such a file as empty. It should list the file with a size of 0 and extract it as zero bytes, so real disks browse and copy correctly.

In the RS-DOS granule table, a last granule carries the count of sectors it uses in its low bits. The code that works out a file's size, and the code that reads its contents, probably assume that count is at least 1. With 0, the arithmetic on the last sector likely goes negative or reads a sector that does not belong to the file. I need to find where RSDOSFormat follows the chain to its last granule, in building the directory entry Size and in GetFile. When the sectors-used count is 0, that granule should add nothing: no sectors, and no last-sector byte count. I prefer this to special-casing 0xC0 alone, so that a longer chain ending in an empty last granule is handled the same way.

A test should build a 35-track, 18-sector image and put an empty file with PutFile. It should then overwrite that file's granule in the table (head 0, track 17, sector 2) with 0xC0, as Disk BASIC leaves it, and reread the directory. It should assert that Size is 0 and that GetFile returns an empty array. Rereading matters because the patch goes straight to the image, so the size must come from the table rather than from cached state.